Two problems need fixing. First, a date field on the entry page (the Eingabe control with type Datum) accepts an impossible date such as 31.02.2026 when it should reject it. Leaving the field should bring back the last valid date, so a bad value never reaches the record. Second, in the INI file editor the "Datenbankverbindungen" group has a header button for adding a connection. Clicking it with the mouse should open the connection dialog. Both are basic editing paths that users rely on, and both should be covered by tests so they stay fixed.

Today the Eingabe control of type Datum wraps a DevExpress DateEdit. I can set Value to "15.03.2026" and then type "31.02.2026" straight into the editor's Text. Whatever validation runs on leave should refuse that text and restore the previous value. The wanted result is specific: Value still reads "15.03.2026" after the form validates its children. It should not end up empty, and it should not roll over into March. Any fix in the control has to keep the last good value and put it back when parsing fails, rather than clearing the field. The test drives this through frm.ValidateChildren(), because that is how "leaving the field" reaches validation without needing real focus changes.

The header button in frmEditIniFile is harder to pin down. The handler grpDatenbanken_CustomButtonClick is the code that should open the connection dialog. What matters, though, is whether a real mouse click at the position where the button is drawn actually reaches that handler. Raising the event from code would prove nothing about hit-testing or drawing. So the test reads the LayoutControl's private _HeaderButtons field by reflection to find where the buttons were drawn. It picks the one whose Tag is "DatenbankHinzufuegen" and computes the centre of its rectangle in screen coordinates. Then it sends a real click with xdotool. That makes the test depend on an X display and on xdotool being installed, which I accept for this suite. The field name and the tuple shape (Item1 holding the rectangle, Item3 holding the button) still need to be checked against the layout control's code before I rely on them.

The dialog opens modally, so the click would block the test thread. To get around that, a WinForms Timer polls every 200 ms for a visible modal form. When it finds one, it records the form's type name and closes it. While xdotool runs, and for a short while afterwards, I pump DoEvents so that the timer ticks and the modal loop can settle. The assertion checks that the form seen was frmEditIniFileConnectionItem. If the click lands on nothing, Seen stays Nothing and the test fails clearly instead of hanging.

Any code change needed in the control or in the layout's header-button drawing and hit-testing is a separate matter. These tests pin down the behaviour: an invalid date reverts to the previous value, and a click on the drawn button opens exactly the connection dialog.